In the data-access helpers that bind ID parameters, the parsed GUID and the parsed integer both sit in a local named `ix`, which reads like a loop index and says nothing about what it holds. Give each local a name that matches its type, so the parsing code is easier to read and maintain. Behaviour must not change.

Two helpers follow the same pattern. If the incoming string is non-empty, they parse it into a local, throw `IdFormatException` with the parameter name and raw value when parsing fails, and otherwise assign the parsed value to `prm.Value`. An empty or null string gives `DBNull.Value`. In both the Guid and the int case the local is called `ix`, which suggests an index. I'll rename it to `guid` in the Guid helper and `number` in the int helper, using names that describe the content rather than anything clever.

This is purely local. The variable never leaves its method, so no callers or other code need to change, and the parse calls, exception and DBNull fallback stay exactly as they are. I'm not switching to inline `out var` declarations or reshaping the branches, because that widens the edit for no gain. Existing tests for valid, malformed and empty input on both helpers should still pass unchanged. If they don't exist, a test checking the assigned value, the `IdFormatException` on bad input, and `DBNull` for empty input would pin the behaviour down.